The main menu offers only a "New Game" button. That button never chooses which mode to run. Whatever mode gets entered depends on a switch action set up elsewhere, and tests have to wire one in by hand before clicking. There is also no way to start the Defense mode from the menu. I want every menu button that starts a mode to state which mode it runs and with what settings. I also want a Defense entry that enters that mode in its arena. Then "click New Game" alone reaches the main game, and "click Defense" reaches Defense.

Right now the New Game button carries two listeners. The first is a UISetModeInitSettings with an empty settings array. The second is a UIStartMode. Neither tells ManGameMode which mode to switch to. So NextModeSetting's switch action has to be set up by someone else first, and today the tests set it directly to a Switch<ModeMain>. That is the real gap: the button starts "the next mode" but never picks it. I'll add a UISetMode component with m_ModeToSet to the button and register its OnButtonClicked ahead of the other listeners.

Listener order matters here. The mode has to be chosen first, then the init settings cached, then the mode started. If StartMode runs before the mode is set, it probably enters the wrong mode or none. Rather than repeating this three-listener wiring for each button, I'll pull it into a helper named ModeButton. It takes the mode and a params array of InitSetting. New Game passes ManUI.GameMode.Normal and no settings. Defense passes ModeDefense with ModeName set to the DefenseArena constant. The helper sits next to the existing go-to-screen button helper and follows the same shape. ManUI needs a GameMode enum whose order lines up with the mode classes. ManGameMode probably needs to map each value to its mode type, and that still needs a look.

For tests, one should step through every ManUI.GameMode value on the New Game button's UISetMode. For each value it should switch, then check that m_CurrentMode has the expected type. Another should click Defense and confirm that the UI stack empties and that Defense is entered with its settings. StartMainGame can then drop its hand-set switch action and just click New Game.